Opening the main menu quietly adds a huge sum of gold to the save every time. It should leave the gold alone. Also, if the panel's Back button is clicked while the rate-app dialog is open, Escape then fails to close the dialog. Both break normal play and the menu flow.

Today `MainMenuManager.Awake` adds 10000009 to `CurrentGold` and then saves. Every trip to the main menu inflates the player's gold and writes it to disk. That looks like a leftover cheat, so I will drop the addition and keep the `Instance` assignment, the save and `CharacterUpdate`. A freshly composed main menu should then read back 0 gold from `GameData.ReadSave()`, and the menu test will assert exactly that. Battle tests that quietly relied on the bonus, such as the death-match bet flows, now have to set `Data.CurrentGold = 1000` themselves.

The second problem is ordering between input sources. The test opens the panel, opens the dialog from inside it, and then clicks the panel's Back. In the same frame it presses Escape before calling `Host.Frame()`. Right now that sequence leaves a `RateAppDialog` alive. I still need to look at how the panel's Back and the dialog's Escape handling interact before deciding where to fix it. The test should pin down that after this exact sequence `FindObjectOfType<RateAppDialog>()` returns null.